The inventory views (Zaiko, Zaiko_Fuku, Zaiko_Han, Zaiko_Buhin, Zaiko_Jikougu) decide which CSV columns to offer by hard-coded column numbers such as 5, 6, 9. No one can tell which column a number means, and a change to a CSV layout means hunting down every copy of it across the viewer. I want each of these column choices to say by name what it refers to (brand, lot number, status, area, place and so on). The columns picked and the header-to-index dictionary must stay exactly as they are now.

Right now the method that builds tmpDic switches on the CSV type. For each inventory type it reads header names from the first row, csvData[0], at fixed indices, and maps each header to its index. For Zaiko those indices are 5, 6, 9, 11, 12, 13 and 14. Zaiko_Fuku uses five, Zaiko_Han ten, Zaiko_Buhin six and Zaiko_Jikougu nine. Any other type falls to the default branch and returns null. The numbers carry no meaning. The same layouts are also hard-coded in the sibling method that builds the KeyName list, where Category is 8 and Item is 0 for Zaiko, and so on.

The root problem is duplicated magic numbers that describe one layout per CSV type. I will use one named column enum per layout: ZaikoShuzaiColNum, ZaikoFukuColNum, ZaikoSeihinColNum, ZaikoBuhinColNum and ZaikoJikouguColNum. Every index in this switch becomes a cast of an enum member. I am not using local constants or a per-case int array. The KeyName mapping in the other file needs the same layouts, for Unit and Kind and for DairyCheckColNum and ProductRecordColNum, and a shared enum keeps both places in step. The header lookup itself stays as it is, because the header text is only used as the dictionary key.

The risky part is the enum values. They must reproduce the current numbers exactly. For Zaiko that means Brand 5, LotNo 6, Status 9, Area 11, Place 12, Customer 13 and ItemNm 14. Unit must be 8 and Kind 0, to match the KeyName side. For Zaiko_Fuku it is Brand 3, LotNo 4, Status 7, Area 9 and Place 10, with Unit 6. For Zaiko_Han the members are LotNo through Next at 5 to 11, then Status 14, Area 16, Place 17 and Unit 13. For Zaiko_Buhin it is PartsNm 2, TypeNo 3, UsePlanProc 4, Status 9, Area 11 and Place 12, with Unit 8. For Zaiko_Jikougu it is JikouguNm 3, TypeNo 4, OrderNo 7, Customer 8, ItemNm 9, Machine 10, Status 13, Area 15 and Place 16. I also keep the order of Add calls the same, so any code that iterates the dictionary sees the same order. One naming quirk: the Zaiko_Han case uses ZaikoSeihinColNum. Whether that name is right is a question for whoever owns the layouts, but the values must match regardless.

The edge cases are the same as before and I am not changing them. A header row shorter than the highest index still throws on the indexer. Two selected columns with identical header text still make Add throw. The default branch still returns null. This work is purely about naming, so fixing those is out of scope.

Beyond this method, the KeyName mapping switch has to use the same enums for Category and Item. The enums have to exist where both files can see them, probably in the same namespace. It is worth a search for any other literal column numbers tied to these types, such as filtering or sorting code, so that nothing keeps a stale number.

A test should build a header row for each inventory type with distinct, recognizable names. It should then assert that the resulting dictionary holds exactly the same header-to-index pairs as the current literal-based version, so any mis-numbered enum member fails at once. It should also check that an unknown type still yields null. A matching check on the KeyName list for Category and Item in each Zaiko variant would catch a mismatch between the two files.